Three code-generation faults on the RX back end need fixing. First, bitwise NOT on a signed integer such as INT or SINT loses its sign: NOT 0 should be -1, but the result is cut to its unsigned width, so comparisons like NOT a < 0 come out wrong. Second, a program's entry saves and restores the wrong registers: an empty program should push and pop only the registers its system entry uses. Third, 64-bit bitwise operations with a constant are reported as not handled even after their code is emitted, so the caller handles them again.

In the NOT case the comment already says the complement sets bits above the type width and that these are cleared again for narrow unsigned types. The code, though, calls CodeZeroExtend for every type class. For a signed INT or SINT, clearing the upper bits turns -1 into a positive value. So NOT a < 0 compares a positive number against 0, and a later MOV.B stores the right byte only by luck. The fix is to guard the zero extension with Adapter.IsSigned(tc). Signed results then keep their sign-extended upper bits, which is the behaviour the comment describes.

For the saved-register range, each fixed register (R_IP, R_CONSTANTTABLE, R_GP_FIX, R_BP) updates uiFirst and then, in an else branch, uiLast. When a register becomes the new uiFirst, the else stops it from also becoming uiLast. uiLast is probably still at its UInt32.MaxValue sentinel in that case, and no Num can ever be greater than it. The range then ends up wrong, and an empty program probably pushes more than its system entry needs. I am turning the else-if into an independent if, so one register can set both ends. I am also treating uiLast == UInt32.MaxValue as "not yet set" so the first register always takes it. I still need to check how uiFirst is initialised and compared, so that both bounds start out consistent.

In CodeOperatorLIntegerConst, the bitwise cases emit code for the low and high 32-bit halves through CodeOperatorConst, then break and return false. The doc comment says this openly: the caller handles the operation as well. That makes the caller emit the 64-bit operation a second time. I want the method to return true only when both halves were actually emitted. I am storing the low-half result, calling CodeOperatorConst for the high half unconditionally, and combining the two with && with the high-half call first, so the high half is never skipped by short-circuiting. The doc comment has to change to match.

One edge case remains. If the low half succeeds and the high half fails, the method returns false after some code has already been emitted. That is the same partial situation as before, only less common. How the caller copes with it probably deserves a look. Operators outside the bitwise group still fall through to the existing return.

Tests should fix exact listings. For signed NOT, the NOT R10 must be followed directly by CMP #0, R10 in the comparison case, and by MOV.B R10 for the SINT store, with no zero extension in between. For an empty program with one DINT variable, the entry should be PUSHM R7-R8 and the exit POPM R7-R8.